The PDV's NFC-e emission step no longer builds: its call to SaidaUI_EnviarNFe uses argument names the form's constructor does not have. The call should be brought back in line so the sale can emit again with the PDV's settings.

Right now the PDV opens SaidaUI_EnviarNFe with named arguments naoImprimirNFCe, multi_NF_e, modoContingencia and boletoPdvAposNfe. The constructor instead takes naoimprimir, multiNf, enviarContingencia and imprimirBoletoAutomatico, and it expects a boolean right after the Movimento. So the call fails to compile. The same kind of drift affects Cliente_SearchUI (isSetDelivery) and FuncionarioUI_Search (tipo_busca, onlyVendedores, onlyFilialAcesso) elsewhere in the PDV, and those calls need the same fix.

I am keeping named arguments rather than switching to an all-positional call. That way each PDV setting stays visibly tied to its parameter: NaoImprimirNFCeAuto, TrabalharComMultiNf, the contingency state from principal.modoContingencia(), and ImprimirBoletoComNfe. Nothing gets silently swapped between the booleans. I still need to look up what the new second boolean means in the constructor, and confirm that passing true is right for this path. The Owner assignment, the ShowDialog call and taking selObject back afterwards stay as they are. A check should confirm the project builds, and that with each PDV flag toggled, the emission dialog receives that exact value in the matching parameter.